The FTUE parameter check and its orchestrator callers are full of redundant casts. They cast properties that already have the target type, and they cast null to System.Action. This clutter hides the real comparisons. The code should read cleanly with exactly the same behaviour.

In the FTUEActionCheckParam comparison, each branch first checks param's runtime type and then compares it against the matching property of inputConstraint: IntParameter, StringParameter, BoolParameter or Vector3Parameter. Both sides are cast. The cast on param is needed because it is an object, but the cast on the inputConstraint property probably does nothing, because those properties very likely already have the matching types. That is worth confirming before I drop them. The string case matters most. If StringParameter is declared as string, then == on string against string stays a value comparison. Removing the left cast therefore cannot turn it into a reference comparison. The Vector3 branch keeps Unity's approximate operator, and the comment about that stays.

The orchestrator has the same pattern with the (System.Action)null arguments to FtueObjectiveHighlightDoor. Plain null only compiles if no other overload makes the call ambiguous, so I need to check the overload set. A test should show that each type branch still matches equal values and rejects unequal ones, and that unsupported types return false.